The grid manager's column-layout lookup is being renamed so its name says it loads stored column settings. Every form that restores column order, width and editability must use the new name, or it will probably stop compiling. Unused imports in these forms should also be cleaned out.

For each column in grid.ViewGrid.Columns, this form asks GARRERIAMain.GridManager.GetColumnInfo for the saved info. It passes the form Name, the grid name from GridManager.GetGridName(LanguageID.TKShift), and the FieldName. It then applies VisibleIndex, Width, and Enabled as AllowEdit. I only need to switch the call to LoadColumnInfo and keep the same three arguments, so the restored layout should not change. I still need to check the manager's implementation to confirm the new method really has the same lookup and default behaviour.

I could keep a forwarding GetColumnInfo in the manager. That would leave two names for one operation, so I would rather update every caller in the solution. That includes the HR, PR and TimeKeeping forms, and the save paths that compare stored info before calling AddOrUpdate. I also want to drop GARRERIA.Base.Interfaces from this file, which is probably unused. A clean build would confirm that.

A solution-wide search should find no remaining calls to the old name. A test should show that a saved TKShift layout still restores its index, width and editability.